The SRA Gantt chart window controller no longer builds against the current shared libraries. Several members it uses have been renamed or now have a different form. These include the recalc-behavior and Gantt-mode enum values, the form-position and error-dialog parameter names, how a known workbook is looked up from the context, how Excel ranges are resized and offset, and how the task query reports a changed source range. The controller should compile and behave as before: syncing task selection with Excel, switching between probabilistic and standard modes, and showing task statistics.

Right now the controller is written against member names that the rest of the add-in no longer uses. It checks StdRecalcBehavior against StandardRecalcBehavior.Automatic. It falls back to GanttChartMode.DeterministicWithMilestones and tests for that value when choosing statistics. It fetches the RiskWorkbook through m_Context.get_KnownWorkbook, and it calls Resize and Offset on Excel ranges as if they were ordinary methods. It passes sourceRangeChanged by ref to GanttTasks. It also uses the named arguments minDimension for FormPosition and control for DisplayFormError. Other SRA code that changes alongside it is moving to Context[wb] for the workbook lookup, GanttChartMode.Standard and GanttChartMode.Probabilistic for the modes, and an out argument for GanttTasksReport. So this file is one of the places that has fallen behind, and the build fails here.

The fix is to rename each use to what now exists, without changing any logic. The recalc check becomes StandardRecalcBehavior.RandomValues. I still need to confirm in the enum that RandomValues means what Automatic used to mean. The comment "standard mode or reporting with iterations" should still describe the condition, and if the meaning has shifted, the probabilistic-mode guard would switch on at a different time. The deterministic mode becomes GanttChartMode.Standard, in both the fallback inside UpdateDataSource and the statistics branch, so the two places stay in step. If only one of them were renamed, the controller would switch to one mode and then test for another.

For the ranges I use the interop accessor form, get_Resize and get_Offset. That is how C# reaches Excel's parameterized properties. I could write a small extension wrapper instead, but the direct accessor keeps the call sites readable and adds nothing new. The arguments stay exactly the same, including the Int32.MinValue passed for the dimension that is meant to stay open. The zero-height task range, the whole-row selection, and the offset by task row or task ID should therefore select the same cells as before.

The GanttTasks call changes from ref to out. With out, the callee must assign sourceRangeChanged, so the local's earlier initialization does no harm. The value read afterwards now comes only from the query. That seems to be the intent, since the comment says it comes back true when some tasks lack simulation data. The workbook lookup becomes the context indexer. I should still check whether the indexer can return null for an unknown workbook, because HasSimulationResults is read straight from it, just as before.

The named arguments become p_PercentageSize and p_ContextControl. Named arguments stop compiling when a parameter is renamed, so I will look over the other callers of FormPosition and DisplayFormError in the project. I also want to check that p_PercentageSize really has the same meaning as the old minDimension, because 0.7 is passed unchanged. The property-level check in the first hunk and the statistics lookup will also need a look in the Gantt control and the main object, to make sure they all use the same mode values.

A test should show that the project builds. With no simulation results, the controller should fall back to the standard mode and set the temporary-switch flag. Selecting a task row in Excel and selecting a task in the chart should each highlight the matching whole row. Asking for a simulation index at or beyond NumCompletedSimulations should show the CantChangeSimulation error. Statistics in standard mode should ignore the simulation index, while the other modes should use it.